On SQLite, saves do not reliably enforce foreign keys. Rows that should cascade or be rejected are left behind; deleting a group, for example, can leave its user links in place. Foreign key checks should hold on every save, and the job history grooming test must still pass once they do.

Today the grooming test seeds two notifications that carry only a JobId, a recipient, a subject and a body, plus a sent time on the second. They point at no action. That works only because the save runs "PRAGMA FOREIGN_KEYS = ON" through Database.ExecuteSqlCommand. SQLite keeps that setting per connection and ignores it inside a transaction, so it probably never applies to the connection and transaction the save actually uses. I am changing SaveChanges so the pragma is set on the SQLiteConnection when the save opens it, before its transaction starts, or at once if the connection is already open. After that, a notification without a valid action will likely fail its foreign key.

So the test needs real parent rows rather than looser constraints. I build one action from data that already exists: the admin user's UserId as owner, creator and modifier, the first action type, the first notification interval type, and the same recipient. Both notifications attach to it through the navigation property, so one SaveChanges inserts the action first. The test still has to show that grooming keeps or removes job history according to notification state. Other tests that seed orphan rows probably need the same kind of fix, which still needs a look.